Almost every test that runs a command through `app.Ui(...)` has to follow it with `await app.Host.SettleAsync()` before asserting on the route, page or view model. This is repetitive noise, and forgetting it gives flaky failures. Once a UI command returns, the app should already be settled.

Today the tests for health, payments, reimbursements, session, home and contact all repeat the same two steps. They await a command such as `NavigateToLabResultsDetailCommand`, `PayCommand` or `EnterAsGuestCommand` inside `app.Ui`, then call `app.Host.SettleAsync()`, and only then read `app.ViewModel<...>()`, `app.Route` or `app.Host.CurrentPage`. The settle call exists because these commands start navigation that is still pending when the command's task completes. That rule lives only in the heads of whoever writes the tests. Helpers such as the health option tap and `SelectAsync` in reimbursements carry it too.

I'd rather the fixture guarantee this once than keep copying the call. So `app.Ui` should probably settle the host itself before it returns. That part lives outside these test files and still needs a look, including the synchronous `Execute` case wrapped in `Task.CompletedTask`. Then every trailing `SettleAsync` after `app.Ui` can go, including the two in the reimbursements help-and-close test. The existing asserts on the next view model, the route and the posted API data already pin the behaviour: if settling stopped happening, they would read stale state and fail.